The SSL settings controller no longer builds against the SSL settings panel and the app icon helper. Their public members have been renamed, and the panel's two button notifications are now registered a different way. I need the controller brought up to date with the current panel and icon API. Loading, validating, change detection and saving of the SSL settings must behave exactly as before, and so must the certificate run with its log messages and dialogs. Until this is done the configuration tool cannot be built, so no one can adjust HTTPS access for the web server.

Today the controller subscribes to the panel's OnSetACL and OnCreateCert events with +=. It pushes the saved settings in through SelectIpAddress and a set of properties named SSLAcess, SSLHttpAccess, SSLPort, ServerPort, WebSocketPath and SSLVerificationMode, and reads them back the same way plus AppDomain. During a certificate run it writes progress through AppendTextToCertificateLog and logs CertificateLogText at debug level. The main form controller takes its icon from AppIcons.GetMainIcon. None of these names match what the panel and AppIcons now expose, so every call site in this file has to move to the current names.

I am keeping the controller's logic untouched and only retargeting the calls. I could instead put the old names back on the panel as thin wrappers. That would leave two vocabularies for the same control, and the neighbouring proxy settings controller is already moving to the new naming style. Handler registration becomes calls to AddAclRequested and AddCertificateRequested, each still given a MessageHandler wrapping SetACL and CheckCertificate. The log calls become AppendResult and ResultText. The icon comes from AppIcons.PrimaryIcon. The file also needs a using for namespace A, which probably holds one of the retargeted types. The name is unclear, and I should confirm it resolves to the intended namespace.

The property mapping is the part that needs care. SSLAccess goes to UseSsl, SSLHttpAccess to UseCertificateFile, SSLPort to Port, and SSLVerificationMode to Protocol. Settings.ServerPort goes to the panel's CertificatePath, and WebSocketPath goes to SavedCertificatePath. Those last two names do not obviously describe the values they carry. For this change I keep the field-for-field pairing identical in Init, IsChanged and WriteSettings, so nothing round-trips into the wrong slot. Whether the panel names fit the stored values still needs a look, but that is a separate question from this update.

Domain is the one place where the shape changes and not just the name. Init used to call SelectIpAddress(appDomain) and now assigns the Domain property. I need to check that the setter does the same job, including when the value is the local IPv4 address returned by CertificateManager.GetLocalIPv4Address for an empty saved domain. I also have to keep the panel's Domain distinct from System.AppDomain. The exception branch in HandleCertificate still uses AppDomain.CurrentDomain.BaseDirectory, and that must stay bound to the framework type.

The behaviour around these calls stays as it is. IsValid still drops m_valid to false only when the domain is blank, and never sets it back. IsChanged still compares the domain with OrdinalIgnoreCase and every other field exactly. The certificate steps still append the same Lang messages in the same order, including the unbind-then-bind sequence and the failedToBind path. Other files are moving at the same time, such as the proxy settings controller and the settings class. Anything else that still uses the old panel or AppIcons names should be searched for before the build is trusted.

Tests should pin the round trip. After Init with a saved domain, IsChanged returns false. WriteSettings right after Init with a saved domain leaves every setting equal to what it was. A case-only change to the domain is not reported as a change, while a change to any other field is. IsValid returns false for a whitespace domain once it has been true. Triggering the two panel requests reaches SetACL and CheckCertificate. A certificate run with an empty domain appends the invalid-domain message through the panel and leaves m_valid false.